The error-history panel's code-handling routine is hard to read and easy to misuse. Its locals have vague names (len, len2, temp, NUMBER, assb, incode), so the detection index and the release index are hard to tell apart. A private field, temp, carries the detection index as if it held state between calls. The code table is searched again after a lookup has already returned the entry, and some variables get values that are never read. I want this tidied so the logic reads plainly. Nothing visible may change: the grid rows, the row tags, the error ranges and the saved file must stay exactly as they are now.

Right now, SetErrorCode runs a small state machine over ERR_CODE_STATE. In DetectWait, it calls TryGetValue on ErrorCodeSettingParam.InternalPcsCode with an out variable named incode. On a hit, it adds a row and computes len as the time_history count minus one. It then fills the code cell and the message cell by indexing InternalPcsCode[code] again. It stores len in the row's Tag, copies len into the field temp, and builds an ErrorRange with start and fin both set to temp. In ReleaseWait, it computes len2 the same way, moves the last range's fin to len2, and writes the end timestamp once old_code differs from code.

The problems are readability and redundant work. The two dictionary indexings repeat a lookup whose result is already sitting in the out variable. The field temp is written and read inside a single call and carries nothing between calls. As a class member, though, it suggests cross-call state and invites someone to depend on it. Before I delete temp, I need to search the rest of the class for other reads. I expect none, but I want to confirm it. incode is set to a fresh ErrorCode that TryGetValue overwrites at once. NUMBER in UpdateDisplay is declared apart from its only assignment. In the CSV writer, str starts as an empty string that is replaced on the very next line.

I'll give each value a name that says what it is. detect_index is the sample index at which a code appears, and it feeds the Tag, range.start and range.fin. release_index is the latest sample index while the code is held. error_code is the looked-up table entry, code is the byte passed from UpdateDisplay, and assembly replaces assb. I'll read PublicCode and MessageString from error_code rather than searching the dictionary twice more. The other route would keep the indexer calls and drop the out variable by switching to ContainsKey. I prefer the single TryGetValue, because it does one lookup and keeps the success check and the value together. I'll declare error_code without an initializer, since the out parameter guarantees assignment.

The behaviour has to be identical. The row Tag still holds the detection index that RowDoubleClick reads. The range starts and ends at the same index as before, and fin still advances on every ReleaseWait call. The byte truncation of display_param.Number in UpdateDisplay stays exactly as it is, keeping only the low byte. The string built for each CSV line is the same, and so is the version string passed to SaveToFile. The existing comments about Rows.Add and about time_history being empty still describe the code accurately, so I'll leave them alone.

No callers change. The touched names are locals or private members, and SetErrorCode and UpdateDisplay keep their signatures. Removing temp matters only if something else in the class reads it, which the search above settles.

A test should drive SetErrorCode with a known code, then the same code again, then a different code, while time_history grows between calls. It should check that the new row shows the public code plus the numeric code in parentheses, the detection timestamp, the message text and a Tag equal to the detection index. The range's start should stay at the detection index while fin follows the latest index. Once the code changes, the end timestamp cell should be filled and the state should return to DetectWait, so a later known code opens a new row. A save through SaveToFile should produce the same lines as before the cleanup.